Windows in the run view ignore a picture box that is bound to a field. When a column holds attachment file names, one per line, the picture box should show the first file for the current row. It should clear when the row has no picture, and it should not keep the file locked. Separately, the checked-combo dropdown can end up narrower than its editor, which pushes the OK button out of view. The editor must stay fully usable.

Today the row-binding loop handles CheckBox and C1TextBox explicitly, and everything else falls into the generic branch. A bound CustomPictureBox never gets an image. CustomPictureBox.ImageFile only records the path in ImageFilePro, so setting it has no visible effect. I'll add a CustomPictureBox case next to the CheckBox one. It parses the cell with Table.AttachFiles, takes the first entry, resolves it through AttachFilePath for the bound column, and assigns Nothing when the list is empty. The ImageFile setter then loads the picture. I'll read the bytes into a MemoryStream instead of using Image.FromFile, because FromFile holds the file open, and a cleanup step such as a test's File.Delete would then fail. A path that doesn't exist yields Nothing rather than an exception. I still need to confirm two things: that AttachFiles copes with DBNull in rows that have no value, and that AttachFilePath leaves an absolute path usable.

The dropdown problem comes from the sizing. It takes the larger of the combo's width and mdropDownWidth, but never the editor's own width. A narrow combo therefore shrinks frmMultiValueEditor, and the anchored btnOK can slide to a negative Left. Adding MultiEditor.Width to the maximum fixes this. While I'm in that file, CustomNavBarPanel's ImageFile and SmallImageFile have empty accessors, and I'll back them with PagePro and PagePro2.

For tests, the existing dropdown test should assert btnOK.Left >= 0. A new test binds a picture box to a column whose first row lists a real 7×5 PNG followed by a second name. It checks the image size, moves the grid to row 1 and expects a null image, then deletes the PNG.